The weather controller pairs each weather from storage with its entry in the island's configured weather list by index. That only works when the configured list happens to match storage order. Otherwise each weather is paired with the wrong entry's settings and the wrong weather gets picked. Each weather should use its own configured entry whatever the order.

Right now myWeathers is built by filtering weathersStorage.weathers down to the ids that appear in weathersIDs. LINQ Where keeps the source order, so the result follows storage order. The loop that sums maxChance then indexes myWeathers[i] alongside weathersIDs[i], and the existing comment admits this only lines up when both lists hold the same ids in the same order. If an island lists weathers in a different order, chances and weathers get swapped.

The smallest fix is to keep the filter and sort the result by each weather's position in weathersIDs, using FindIndex on the id. Reversing the approach, by walking weathersIDs and looking each id up in storage, would also work. Sorting keeps the existing expression intact, though. Ids missing from storage still drop out, so the two lists can differ in length, and index pairing can still slip in that case. Probably that needs a look. A test should configure weathersIDs in reverse storage order and check that the chosen weather matches its configured chance.